The conversion code that turns TOTAL report data into form output needs more from the style sheet package class than it offers today. It has to read a single style sheet as a stream, with the custom directory taking precedence over the package. It has to extract one file into a chosen folder and get its path back. It needs the list of forms the package has style sheets for, and the path of the package in use. It also needs a way to say how documents referenced from the style sheets are resolved. Without these members, that code cannot build against the package.

The class already has the building blocks: `GetCustomFilePath` and `FileExists` to tell whether a file is available, `ExtractToStream` and `Extract` to get it out, `EnsureZip` to make sure the archive at `m_strZipFilePath` is usable, and `m_strCustomDir` for per-user overrides. What is missing is the surface the callers expect, so I want thin wrappers over these rather than new logic.

For the stream accessor I check both the custom path and the package first and return null when neither has the file. That way callers get one clear "not here" signal, instead of whatever `ExtractToStream` probably does with a missing entry. The extract-to-folder method returns `Path.Combine` of the folder and the bare file name only when `Extract` succeeds, so a name with a folder part still lands flat. The path property just exposes `m_strZipFilePath`. The resolver property defaults to null, so nothing external is fetched unless the user of the package sets it.

The form list takes a type argument but ignores it, because every kind of style sheet sits side by side in one package. I fill a `SortedList` keyed case-insensitively from `*.xsl` files in the custom directory and from zip entries that are files with an `.xsl` extension (compared ignoring case). Each form gets version "1.0". Entries in subfolders collapse to their file name. A form present in both places appears once. One edge case still needs a look: the directory search pattern may be case-sensitive on some systems, so `.XSL` files in the custom directory could be missed. Tests should pin down the null return for an unknown file, the custom override winning, the returned extract path, and case-insensitive de-duplication in the form list.